The GKEA2023 output is incomplete. The Ansoeger record only holds KundeStamkort and Konsulent. It is missing the applicant's FS journal number, HEMA number, and the new user's CVR number, including the SB variant. The top-level GKEA2023 record also leaves out the Markplan section entirely. Downstream consumers of the transformed document need these values. Without them they cannot process the application.

Right now WriteGKEA20234 emits two things: the Ansoeger record and the DatakildeVersion_003 field. WriteAnsoeger17 emits only the KundeStamkort and Konsulent sub-records. I want the four applicant fields to follow the same shape the other fields in this transform use. Konsulent's Navn and Mobil are written that way, and Email and Virksomhed are being brought in line with them. Each of those WriteField calls takes a child reader, a second reader, and a constant fallback. Taking the source straight from the first reader would break that pattern and lose the fallback. So FSJournalnummer, HemaNummer, NyBrugerCVRNr and NyBrugerCVRNrSB each get a reader pair plus a constant, using the ids 189 through 219. Markplan goes after DatakildeVersion_003 as a nested record under GKEA2023, written by its own WriteMarkplan221.

Much else has to exist for this to compile. I need the Fn readers and constants for those ids. Their reference readers get rewired from the hand-rolled iterator classes to helper calls, such as FnConstant195 returning GenerateConstant_sq_1. I also need the Markplan reader and writer. Field order inside each record probably matters to consumers. A test should transform a sample application and check several things. Ansoeger should contain the four new elements in order after Konsulent. Each field should fall back to its constant when the source value is absent. Markplan should appear after DatakildeVersion_003.